The competition rankings screens show a par total score as the localized "EVEN" label, not as a bare "0". The test that checks the rankings rows against answers.txt still expects the signed number for every row, so any player on par makes it fail or leaves that case unchecked. The test should expect "EVEN" for a zero score.

The test reads each row of the rankings answers for requests 21471 and 21472. For each row it checks that the quoted login id appears on the screen at a given position, 305 or 325. It then builds the expected total score by prefixing "+" when the score is positive and turning the integer into a string. A zero score therefore becomes "0". The screen probably shows the localized par label instead, so the expectation is wrong for zero scores.

I'll keep the existing "+" and negative handling and make the zero case a special branch. That branch uses the same localized text the game uses, fetched with Text("SOURCECODE_2660"), rather than a hard-coded "EVEN", so the test follows the string table. The condition must be exactly score == 0, and positive and negative scores must stay as they are now. I'll also extend the comment about the row layout to mention that a par score reads "EVEN". No other code has to change, since the test helper Text is presumably already available here.